The shared AxisType enum has become a tangle of aliases. Each real axis is reachable under several names: Stationing, XAxis and Bottom for the bottom axis; Elevation, YAxis and VerticalAxis1 for the left axis; EnergyGrade, Velocity, Slope, Flow and HydraulicDepth for the custom left axes; and more. Hydraulic-profile vocabulary leaks into a general charting framework. Nobody can tell at a glance which names are the same axis. Each axis should have one canonical name. The charts, including this points chart, should refer to axes only by those names and behave exactly as before.

This points chart pairs up series models. It walks GraphModel.GraphSeriesModels with an index. Even entries are treated as X data and odd entries as Y data. The values are stored in m_fieldToValuesMap under the axis keys AxisType.Stationing and AxisType.Elevation. The first X and Y field names are remembered in m_horizontalAxisFieldName and m_verticalAxisFieldName. The range calculation picks its key by comparing the field name with the vertical one. AxisFor redirects EnergyGrade, Velocity, HydraulicDepth, Slope and Flow to the Elevation axis and sends everything else to ChartControl.AxisFor. None of this is about hydraulics. Stationing and Elevation are just the names this file happened to use for the bottom and left axes.

The enum currently declares those names as aliases. Stationing equals BottomAxis, Elevation equals LeftAxis, and EnergyGrade, Velocity, Slope, Flow and HydraulicDepth equal CustomLeftAxis1 through CustomLeftAxis5 in that order. XAxis, YAxis, SecondaryYAxis and the VerticalAxisN names alias the same members. I want to drop the whole alias block, and once I do, every use of an alias stops compiling. So this is a mechanical rename across every chart that uses the old names. I'm not changing any logic.

I could keep the aliases and mark them obsolete, or add a mapping layer. Either one keeps the duplication I'm trying to remove, and these names are only used inside the framework's own charts. The other route would be one-off constants local to this file, but that just moves the aliases somewhere else. Using BottomAxis, LeftAxis and CustomLeftAxisN directly is the honest form.

The renaming has to be exact, because each alias has a specific value. In the AxisFor switch, EnergyGrade becomes CustomLeftAxis1, Velocity becomes 2, HydraulicDepth becomes 5, Slope becomes 3 and Flow becomes 4. The case order looks odd afterwards, but order in a switch does not matter. Since old and new names share values, the hashtable keys keep the same boxed values, and AxisFor returns the same axes. The even/odd pairing, the label collection on the X side and the guard around the InitializeChartAxis calls for at least two series models all stay the same. The known quirk also stays: an odd series count leaves the last X without a Y. I'm not touching the array sizing in ScenarioIdsInOrderOfPoints.

Other files need the same rename. The profile chart tests for the five hydraulic names and loops over visible axes using (int)AxisType.Elevation + i, which becomes LeftAxis + i. That loop probably relies on the vertical axis members being consecutive, so I'll check the enum ordering stays intact. The multi-axis chart uses XAxis, YAxis and the Secondary through Sixth names in its switches and in the series axis assignment, and all of those move over as well. Some comments still mention Elevation and Stationing. I'll reword the ones that would now mislead. Any other caller in the solution still using a removed alias will show up at build time, and I'll fix those the same way.

Tests should show that behaviour is unchanged. For the points chart, given an even number of series models, even indices should land on the bottom axis and odd ones on the left. Axis ranges should come from the matching value lists. Each of the five custom left axis types passed to AxisFor should return the left axis. For the profile chart, each series on CustomLeftAxis1 through CustomLeftAxis5 should still get its own visible axis, and the axes should be positioned starting at LeftAxis.